Choosing Historial from the side menu does not always show the history list. When the app opens on a history page that jumps straight into one service, the menu's Historial entry jumps the same way later on, so the user lands inside a single service and cannot see the others. The menu's Historial should always list every service of the logged-in customer or staff member. Only the page the app first opens on should go straight into a service.

In RootPage, the constructor hands its navigate flag to Entries. Entries builds one history factory from that flag, new Page_History(true) or new Page_History(), and registers it under "Historial" for both customers and staff. The startup path and the menu entry therefore share one factory. Page_History(true) probably opens a specific service right away. If the root was built with navigate set, every later tap on Historial in the menu opens that service again instead of the list. The flag was only ever meant for the page shown at startup, but it leaked into the menu.

My plan is to drop the parameter from Entries so that "Historial" always builds a plain Page_History. The constructor then decides the initial page itself: Page_History(true) or Page_History() when page is "Historial", otherwise entries[0].Value(). To support that, Show gets an overload that takes a Page, and the string form looks up the entry and forwards to it. I prefer this to keeping the flag in Entries with a separate "menu" variant, because the menu has no reason to know about startup navigation. A short comment in the constructor will say where the flag applies.

The tests need to pin this down. In the finishing flow, Eva previously reached "label: Finalizado" straight from the menu. She should now see the "Servicio No. | 1" row and tap 1 first. In the salon cancel flow, the menu should show a "row: " before "tap 1". A new test gives staff member ana two transactions with status 4 and status 2. It asserts that the menu's Historial shows both "Servicio No. | 2" and "Servicio No. | 1", which covers the case of a finished service alongside an open one.